The comments and log messages in FaceInView's window-message bridge, and the files around it, name JAWS directly. The code actually talks to whatever screen reader owns the "JFW" window class, not to one branded product. The wording should be product-neutral and say "the screen reader" instead. That keeps the docs accurate and keeps the warning logs meaningful however the screen reader is branded.

JawsCommunicator finds its target with FindWindow on the "JFW" class. It registers "JW_FACEINVIEW_" messages and posts notifications or sends a file path by WM_COPYDATA with a one-second wait. None of that depends on the product name. Still, the class summary, the remarks on ProcessWindowMessage, SendFilePathToJaws and FindJawsWindow, and the warning text in the post-failure branch all say "JAWS". The behaviour is correct. Only the prose is too specific, and the log line "Could not post {notification} to JAWS" is the one piece a user might actually read. I am rewording it to "to the screen reader".

I am not renaming JawsCommunicator, SendFilePathToJaws, JawsWindowClass or JawsApiException. That would touch every caller and buys little, so this stays a wording-only pass. The window class "JFW" and the message prefix also stay as they are, because changing either would break the shared message IDs. The same rewording belongs in the BackgroundDescription summary, the JawsApiException summary and the FileIsProcessing remark on IBackgroundAnalyzer. The Localizer tests use "JAWS" as a sample domain name, and that can become a neutral "Product" without changing what the tests check. No new test is needed for comment changes, but the localizer test should still assert that the domain and locale directory are found, and that they come back empty for "fra".